The gamepad code breaks in several setups that should work. A Gamepad object in a scene with no GamepadManager throws instead of quietly going away. A manager that lacks its input code list, or has neither a button nor an axis list, can still become the live instance. A manager configured with axes only throws when it reads or binds inputs. Where no axis threshold is saved (threshold 0, as on Linux), a stick at rest reads as fully tilted. Each case should behave sensibly, and tests should cover them.

Both Gamepad.Start and GamepadManager.Awake call Destroy(gameObject) on bad setup and then keep going. Destroy is deferred to the end of the frame, so the code after it still runs. In Gamepad.Start that means reading GamepadManager.Instance as null into _manager and throwing on later lines. In Awake it means a manager with no inputCodeList, or with neither _button nor _axis, can fall through to the singleton check and become _instance. Returning right after each Destroy is the simple fix. I'll rewrite the doc comments that currently describe the fall-through.

An axes-only manager is allowed by Awake, since it only rejects the case where both lists are null. Yet GetInputButtonName and GetType dereference _button without a check, and Gamepad.IsButton never checks it. GetInputAxisName does the same with _axis. I could require both lists in Awake, but axes-only pads are a real configuration, so I'll guard each access instead. GetType checks each list for null before searching it. The two name loops add the null check to their loop condition. IsButton returns false when the manager has no button list. That keeps GetButtonDown false rather than throwing.

GetAxis compares f >= AxisThreshold. With a threshold of 0, a raw 0 passes and returns 1. I'll require f > 0 for the positive result and f < 0 for the negative one, alongside the existing threshold comparisons. With threshold 0, any tilt then counts and rest reads 0. Positive thresholds behave as before, because a positive threshold already implies the sign. The comment's example numbers still hold, and only its threshold-0 note changes.

The tests should pin each case down. First, a Gamepad alone, with the manager's static _instance cleared, leaves no objects after a step. Second, an axes-only manager with ANALOG_INPUT_X saved as "X Axis" loads it as JoystickAxis. GetButtonDown(PUNCH_BUTTON) returns false, and SetPair binds "Y Axis" to ANALOG_INPUT_Y when that axis is pushed. Third, on LinuxPlayer with the persistent scene, AxisThreshold is 0. After binding X, a raw 0 reads 0 and a raw -0.1 reads -1.